In the access rule member loading code, the variable that holds an access point's parent group is named apg2. The name says nothing about what it holds, so the RuleMemberInfo construction is hard to read. It should get a descriptive name, matching the readability cleanup in the related access reports. Behavior must not change.

The block runs for an access point whose guid appears twice in the database. It records the guid in loadedAccessPointGuid, then loads the parent group with GetSecureEntity<IBOAccessPointGroup>(ap.GetParentAPG()) into apg2. If apg2 is not null, it adds a RuleMemberInfo built from the group's Type, Name and EntityGuid. The name apg2 probably only tells it apart from some earlier group variable. It hides that this is the parent of ap, so the long constructor call is harder to check. I'm renaming it to parentApg. That is more specific than a plain "group" and says exactly how the entity relates to ap, which matches how the value is fetched.

This is only a rename. The null check, the dictionary guard and every argument to RuleMemberInfo stay the same, including the Guid.Empty fillers and default(AccessStatus). Before choosing the name I need to confirm that parentApg doesn't clash with another local in the enclosing scopes. Existing tests of rule member loading should pass unchanged. A useful test would pin down that a rule member row still carries the parent group's type, name and guid.